The summary comment on the test helper that builds a patient says what the stored animal has (the V10 vaccine on 05/03/2031) but leaves out that the animal weighs 12 kg. Anyone writing assertions against the record sheet has to read the code to find out. The comment should list every field the fixture fills in.

The `Paciente` helper in `FichaTestes` saves an owner, with CPF, address, city, state and a debt balance of "120,00", through `Dono`. It then saves an animal through `Animal` with sex "M", weight "12", next vaccine "V10" and the date "20310305". The doc comment covers the owner fields and the vaccine but skips the weight. Tests that check the weight on the printed sheet then depend on a value the summary never mentions, so a reader may not know where "12" comes from.

I am only going to fix the documentation: I'll add "12 kg" next to the vaccine note, in the same style. I am leaving the fixture values as they are, because tests probably depend on them. The sex stays out of the summary, since it is a code and not a value worth pointing out there. Nothing else needs to change, and no new test is needed because behaviour stays the same.